The custom scroll bar draws its grip past the end of the track when it is at its maximum value. At Maximum the grip's left edge sits where the track ends, so the grip covers the right arrow. Dragging also gets the value wrong: the grip cannot reach the end of the track and still report Maximum. Separately, the horizontal-mode property always reports true, whatever was set. The grip should stay fully inside the track for every value, a drag to the far end should give exactly Maximum, and the property should report the mode actually in effect.

The horizontal-mode getter returns a hard-coded true, so anything that reads the property back sees horizontal even after setting it false. The fix is to return m_horizontal_mode. The position bug is in GetGripScrollWidth. It returns the whole track width, ClientRectangle.Width minus both arrows (166 for a 200 px control, per the comments). Both UpdateValue and GetGripPosition scale between value and pixels with that width, but the pixel offset is the grip's left edge. At Maximum the left edge lands at 166, so the grip's own width hangs past the track onto the right arrow.

The left edge can only travel over the track minus the grip. So I'll subtract gripWidth in GetGripScrollWidth: 200 − 34 − 15 = 151. An offset of 151 then maps to 100 in a 0 to 100 range, and value 50 maps to 75 px because integer division rounds toward zero. I could clamp the grip rectangle when drawing instead, but then the value-to-pixel mapping stays wrong in both directions and a drag still can't reach Maximum. Fixing the shared width fixes both conversions at once.

One coupling needs care. clickedBarRectangle is built from GetGripScrollWidth on the grounds that the track is exactly the space between the arrows. Once that function subtracts the grip, the track would shrink by 15 px and clicks near the right end would miss. So the track width must be computed directly as ClientRectangle.Width − 2*arrowWidth, floored at 0 with Math.Max for controls under 34 px. GetGripScrollWidth keeps its own floor at 0, which now applies below 49 px. When it is 0, UpdateValue probably divides by it, so that path needs a look. I'll also update the doc comments on UpdateValue and GetGripPosition, which still describe the 166 px track.

Tests should pin down these points. At Maximum the grip's right edge equals the track's right edge. Dragging the grip to the end of the track yields exactly Maximum, and Minimum sits at the track's left edge. A mid value rounds as expected (50 gives 75 on 151 px). The track rectangle still spans the full space between the arrows. Narrow widths such as 40 and 20 px must not throw or produce negative sizes. The horizontal property must read back false after it is set false.